Two UI tests, the ones that open "UcJtb087" and "UcJtb096", pop up a modal child window (FrmPunish2 for the punish button, FrmEdit096 for the add button). The tests interact with that window from a timer and then carry on, but they never dispose of it. That leaves an undisposed form behind after every run, which can leak handles and affect later tests that search Application.OpenForms. Each test should clean up the dialog it triggers.

In both tests a WinForms Timer polls Application.OpenForms every 200 ms for the dialog that the button click opens. When the dialog shows up, the timer is stopped and the dialog is driven from inside the tick handler. Then PerformClick returns and the test moves on to Set/Save or frm.Close. The reference to the dialog lives only as a local inside the anonymous delegate, so the test body cannot reach it afterwards and nothing ever calls Dispose. A form shown with ShowDialog is probably not disposed automatically when it closes, so its handle and resources stay alive until finalization.

The simplest fix is to declare the variable (punish or edit) in the test method before the delegate, so the closure assigns the captured variable instead of a fresh local. After PerformClick returns, which should be after the modal loop has ended, the test calls Dispose on it. I prefer this to wrapping the interaction in a using block inside the tick handler, because disposing while the modal loop is still running could break the dialog's own close path.

One edge case: if the timer never finds the form, the variable stays null and Dispose throws a NullReferenceException. That still fails the test, and the failure is reasonably clear, since the test depends on the dialog appearing anyway. The existing assertions, the 保存成功 message and the 签发人 value 孙建国, still check that the dialog's work was saved, so no new assertion is needed.